In the spawn-time violation code, the conditions that check for IllegalHorn or LoudMusic are broken across two lines, and the continuation line starts at column zero. That breaks the file's indentation and makes the conditions hard to read. The continuations should be indented under their `if` statements, with behaviour unchanged.

When a violation type is picked at random from Violations, the code checks whether it is IllegalHorn or LoudMusic in two places. The first check guards on noisyBreachActive. The second, inside the successful TryApplyBreach branch, marks a noisy breach as applied. In both, the line holding `Configuration.ViolationType.LoudMusic)` sits flush against the left margin, outside the namespace and method nesting. The logic is fine; only the layout is wrong.

I'll indent each continuation line a little deeper than the `if` it belongs to. I'm leaving the break where it is rather than joining each condition onto one line, which keeps the change to whitespace only. I'm also not pulling the repeated horn-or-music test into a helper, since that would change structure. No tokens, conditions or comments move, so runtime behaviour is identical and nothing new needs testing. Existing tests of the noisy-breach handling should pass unchanged. Other violation classes are being tidied in the same spirit.